The obstacle probe in ChaseAI keeps its ray length in a local named colliderSize. No collider is involved. The value is the distance the forward and steering raycasts reach, so the name misleads anyone tuning minRaycastDistance and maxRaycastDistance or reading how pathBlocked gets set. I want the obstacle-check code to read as what it does, matching the naming clean-up under way in the other AI and manager scripts. Chase behaviour must stay exactly the same.

Today the probe length is computed as twice the rigidbody's velocity magnitude. It is clamped to maxRaycastDistance when it is above that, or raised to minRaycastDistance when below. It is then passed as the distance to four Physics.Raycast calls against raycastLayers. Two of those rays go along rayDirForward and two along rayDirSteer, all from outerRayPos01 and outerRayPos02, and any hit sets pathBlocked. The variable holding this length is called colliderSize, which suggests a bounds or trigger volume. Nothing like that exists here.

I'm renaming it to rayLength. That matches the name I'm giving the same quantity in VehicleAI's CheckPath, where it was vel, so both AIs describe their probe distance the same way. I considered folding the clamp into Mathf.Clamp, but that is a behaviour-neutral rewrite I'd rather keep separate from a pure rename. The existing if/else-if ordering already handles the bounds exactly. There is also the odd "collider check" comment above the forward rays, but it labels the forward-ray group rather than this variable, so I leave it.

The rename is local to the method, so nothing outside it needs touching. I still want to check that no other method in ChaseAI declares a colliderSize meant to track this one. A test should show pathBlocked flipping at the same distances as before. At low speed the probe should be minRaycastDistance long, and at high speed capped at maxRaycastDistance.